The shared test base can't yet support tests for reorganize mode, search results being dropped on catalogs, or catalog management. These tests need three things. They need to find a catalog node in the tree by its name. They need to simulate dropping data or files onto a tree node or list item. They need the modal-dialog auto-answerer to handle dialogs that open further dialogs. Today the answerer clicks from inside its own timer tick, so a dialog opened by that click sits unanswered and the test hangs. The wanted outcome is that these scenarios can be written and run to completion unattended.

Right now `Answering` starts a 50 ms timer. On each tick it walks `Application.OpenForms` and handles every form that is modal and visible. For each one it records the title and the `msgbox_text` field, runs the optional fill action, then calls `PerformClick` on the matching button or closes the form. That click runs synchronously inside the tick handler. If the click opens another modal form, for example a name dialog that then shows an error box, the nested `ShowDialog` spins its own loop while the tick handler is still on the stack. The timer probably won't re-enter its own Tick, so nothing answers the inner window and the test hangs.

My fix is to do the click through `open.BeginInvoke`, so it runs from the message loop once the tick returns. The timer can then fire again and reach any window the click opens. Deferring creates a new problem: the same form stays open and visible across several ticks before its queued click runs. I'll keep a `pending` set so a form already queued isn't queued twice; the queued callback removes it from `pending` before it clicks. I'll also keep a separate `handled` set so the title and text are recorded, and `fill` is run, only the first time a form is seen. A form that stays open after an answer, such as a name dialog that rejects a duplicate and stays up, gets clicked again on a later tick. It doesn't add repeat entries to `seen`, and it doesn't get refilled over whatever the test typed.

One alternative is a loop that pumps `DoEvents` inside the tick handler. That would nest message loops more deeply and be harder to reason about. BeginInvoke keeps each answer short.

The new tests need two more helpers. `NodeOf` does a depth-first search by text, starting from `Main.TreeView1.Nodes` when no collection is passed and recursing into children. This lets tests target "Rock", "Jazz" or a file node. `DropAt` builds a `DragEventArgs` aimed at the centre of a given bounds rectangle, converted through `PointToScreen`. The drag-drop handlers probably map screen coordinates back to a node, so using the centre avoids edge ambiguity. The data goes into a `DataObject` in text format by default, or in a chosen format such as `DataFormats.FileDrop` for files dropped from outside. The event uses all allowed effects and Move as the effect. The handlers probably read the effect, so that choice still needs a look. The leading `System.Collections.Generic` import goes, since generics are probably imported project-wide, and HashSet and List still resolve.

The tests should pin down that creating a catalog with a duplicate name still gets answered when an error box follows the name dialog. They should confirm that `seen` lists each distinct dialog once. They should also check that a drop on the Jazz node moves a listed file, and that a FileDrop of an outside file moves it as well.